The property fields in the SIGEF table panel are now keyed by the sheet's own lowercase column names, e.g. "municipios". The set that decides which fields sit in the right-hand lane of the grid still uses the old PascalCase keys, so the layout breaks. Fields should land in the intended lanes again.

The static set fgW is checked in RebuildFields by looking up field.Key. It decides whether each property field goes into column 1 (right lane) or column 0 of idMemGrid. It still lists PascalCase names such as "CpfCnpj", "Situacao", "Sncr", "Matricula", "Parcela" and "Hemisferio". Municípios is now keyed as "municipios" in InputFor and ComboWidth, and RebuildFields no longer filters it out. So the property keys probably follow the sheet's snake_case columns, and the PascalCase entries may match nothing, leaving every field in column 0. I replace the contents with the sheet keys that should sit on the right: nome_imovel, natureza_area, cns, matricula, cpf_cnpj, par, tipo_coordenada and hemisferio.

The comparer stays ordinal, so the case must match exactly. I still need to check that every name matches SigefSheet.PropertyFields. ComboWidth still has PascalCase arms like "Matricula" and "Estado", and those need a look too. A test should pin down the column index that RebuildFields gives to each of the eight keys, and that others such as "municipios" stay in column 0.